The app has no way to send a user to an address outside the site, such as a chat link, without leaving the current page. We need a navigation call that opens such an external URL in a new browser tab. That way the booking flow stays open and nothing the user has entered is lost.

Today ApplicationNavigator holds a nullable NavigationManager field that nothing visible assigns. It only turns application links into URIs and navigates to them in place through `_navigationManager!.NavigateTo`. It has no route for leaving the site. NavigationManager cannot open a new tab, so the open has to go through JS interop. JsWindowService already wraps window calls, and it is gaining an OpenAsync that calls "open" with "_blank". I'll inject JsWindowService next to NavigationManager through a constructor, which also lets me assign the field properly instead of relying on the null-forgiving access.

GoToExternalUrlAsync just converts the ValueTask to a Task, so callers in components can await it easily. Both dependencies need to be scoped registrations. The new AddCommonClientAndServerServices adds JsWindowService and ApplicationNavigator that way. A test should check that the call invokes "open" with the given URL and "_blank", and that internal navigation still goes through NavigationManager.